Collapsing or expanding rows in SuperListBox can crash the control. After a structure change, a row that was just hidden can still be realized, and arrange or render then fails to find its position among the shown rows. Also, when a structure change doesn't ask for an immediate rebuild, the control isn't told to re-lay out, so the visible rows can stay stale. Finally, an expand or collapse that reaches the same row more than once should handle that row only once. Hiding rows should never throw, and the view should always catch up with the new structure.

Today onStructureChanged always sets isStructureDirty. It calls ensureStructure and invalidates measure, arrange and visual only when refresh is true. When refresh is false, nothing schedules a layout pass, so the dirty flag is acted on only when something else happens to query the structure or lay out. Separately, ArrangeOverride and OnRender index shownIndexById directly for every item in realized. Once the structure has been rebuilt, a row that was just collapsed away is no longer in shownIndexById but is still in realized until the next measure drops it. That lookup then throws.

I want onStructureChanged to always invalidate measure and visual, and to rebuild at once only when refresh is true. Invalidating arrange on top of measure looks redundant, because an invalidated measure should lead to a new arrange anyway. For the stale realized rows I prefer a tolerant lookup over forcing re-realization inside arrange. ArrangeOverride can place a missing row at -RowHeight, just above the viewport, and OnRender can skip the odd-row background for it. The next measure is probably what prunes realized, so I need to check that it does, or the off-screen rows would linger.

In the expand/collapse routine, the targets are built from a switch, and apply probably recurses through descendants. A row can therefore be reached both as a target and as a descendant of another target. A HashSet of visited items makes each row get handled once. The IsCollapsed check already keeps changed from getting duplicates, but repeated descents are wasted work, and with differing levels the outcome could depend on visit order. Tests should cover three cases. Collapsing a parent whose children are realized must not throw in arrange or render. A non-refresh structure change must still update the shown rows after the next layout pass. An expand over overlapping targets must report each id once.